Scene identifiers are spread across several parallel names: SceneID.SceneId_Killer, SceneID.SceneId_Lunch, SceneType.Killer and EnumSceneType.LoginScene. The current-scene handler should refer to the werewolf main scene the same way the rest of the codebase now does. Without that, the scene ids it compares and switches to can drift apart from the others.

Handle_RoleCurrentScene asks to go to the killer scene when there is no current scene. It also asks when the current scene's CurrentSceneId differs from SceneID.SceneId_Killer. Each ChangeScene call passes false, true, gameModule.RePlayGame and currentScene. Other code now identifies scenes by integer casts of EnumSceneID: KillerScene sets CurrentSceneId to (int)EnumSceneID.MainScene, and GameModule.EnterGame switches to that same id. The old constant and the id the scene reports could therefore disagree, and then the handler would reload a scene that is already active.

I'll replace all three uses in this handler with (int)EnumSceneID.MainScene. That covers the first ChangeScene call, the comparison, and the second ChangeScene call. The arguments and the branch structure stay as they are. The quit, force-login and error handlers get the matching LoginScene change. I still need to check whether anything else references SceneID or SceneType before dropping them. A test should pin that the handler calls ChangeScene when no scene is loaded or the current id is not MainScene, and takes the else path when it already is.